When a client sets the accepted media types on an incoming-call request, that setting never reaches the underlying SIP service. Auto-accept is always cleared to zero, whatever the client asked for. The service should honor the client's requested media types, because Siemphome uses that value to decide whether to hide the incoming call window.

Right now the code compares `(uint)aRequest.AcceptedMediaTypes` against `MediaTypes.MASK_VOICE_COMMUNICATION`. Both branches then set `AutoAcceptMediaTypes` on the cast `ServiceProvider` to `(Siemens.Communication.MediaTypes.Type)0`. The condition therefore has no effect, and the client's choice is thrown away. The comment above says Siemphome should see a change when the client alters `AutoAcceptMediaTypes`, so always writing zero breaks that signal.

The fix is to pass the request's value through. I cast it to `uint` and then to `Siemens.Communication.MediaTypes.Type` in both branches. This probably relies on the two enums sharing bit values, which I still need to confirm. I am keeping the if/else structure rather than collapsing it. Later the branches may need to differ, for example the voice-only mask may call for a different value. With the fix as planned, though, both branches assign the same thing. A test should set a non-voice mask on `aRequest` and check that `AutoAcceptMediaTypes` equals the same bits. It should do the same for exactly `MASK_VOICE_COMMUNICATION`.